In AddAcknowledgementTimeouts, the local that holds each element's acknowledgement request is named `sender`. That name reads like the sending component or port, not an AcknowledgementRequest, and it makes the method harder to follow. The name should say what the variable holds. The method must behave exactly as before: one warning child per interface element, showing the timeout or the placeholder text.

AddAcknowledgementTimeouts declares an AcknowledgementRequest local called `sender` and resets it to null for each element. If a provided com spec is available, the method fills the local from either DataElementValue or EventMessageValue. It then adds an InterfaceElementAndValueWarningMessage, built from the local's Timeout when the local is non-null and otherwise from the text "(no acknowledgement timeout specified)". The logic is fine. The trouble is the name: `sender` suggests a sender entity, while the value is the SenderAcknowledgement request. I rename it to `senderAck`. This fits the naming cleanup across the plugin, where `msg`, `g`, `sure` and `automatic` also get names that say what they hold. I could move the declaration inside the loop, since the per-element reset already implies that. I leave the structure as it is so the change stays a pure rename and the existing comment about resetting for each element stays accurate.

Edge cases don't change. An element with no provided com spec, or one that is neither a DataElementValue nor an EventMessageValue, still gets the placeholder message, and the reset still keeps one element's value out of the next. Every use inside the method has to be renamed, all of them in this one method. A test would pin down one child per element, with the timeout when an acknowledgement exists and the placeholder otherwise, including when an element without one follows an element that has one.